Several test classes each carry their own private copies of the same helpers: a MariaDB shell-out that inserts bank accounts, suppliers and other rows straight into the database, grid-row lookup and click routines, and label readers. The financial tests also post file uploads by reaching into the browser helper's private members through reflection. This copying drifts between classes, and the raw inserts skip the register pages a real user goes through. The financial tests should share common helpers, build their data the way a user would, and upload the scanned document through a supported browser-helper call, with unchanged assertions.

Right now FinanceiroTests defines its own Sql function. It starts the mariadb client against a local socket, runs a statement batch and returns the trimmed output. NovoTitulo uses it to insert a bank, agency, account and supplier, then signs in, includes a title of 150,50 due 10/03/2031 and returns the movement, account and supplier codes. The class also has its own Linha regex and Clicar routine for grid rows, and a Pesquisar that takes the whole title array but only uses the account element. EnviarArquivo builds a multipart body by calling Navegador's private ValoresDoFormulario and reading its private cliente field through reflection. It then overwrites Url and Html by hand.

PessoasTests and PlanoContaTests carry near-identical copies of Sql, the row clicker and a label reader, under different names like Escolher, Linha, Rotulo and Texto. That is the real problem. The copies differ slightly. PlanoContaTests' Linha matches only on the link text, while the others match on the whole row. A fix to one copy does not reach the others. The reflection in EnviarArquivo is tied to private names in Navegador and breaks only at run time, not at compile time, if those are renamed.

I'm moving the shared lookups into one module that every test class can use: Unico, Rotulo, Codigo, Linha, Clicar and Incluir. Data creation goes through the register pages instead of SQL. PlanoContaTests already points at NovaConta and NovoFuncionario. NovoTitulo and Pesquisar probably belong there too, since this class still calls them but no longer defines them. I still need to check where they end up. NovoTitulo must keep returning movement, account and supplier in that order, because the tests index t(0) and t(1). Pesquisar should take just the account code, so the call sites become Pesquisar(n, t(1)). Keeping the Sql helper in one shared place would be less work, but it keeps the tests dependent on a local socket path and on table layouts the pages should own. Building data through the pages exercises the same paths a user takes.

For the upload, I'm not moving the reflection into the module. Navegador gets a public EnviarArquivo that takes the button, the file field name ("filUpload"), the file name, the content as bytes and extra field pairs. The caller passes Text.Encoding.UTF8.GetBytes("Nota " & m) and the same descriptive fields as before. Navegador then owns its cookie client and its form state, and updates its own Url and Html.

The shared Linha differs from the old copy in one way: it allows whitespace around the text inside the cell. That looseness is probably needed for pages whose grid cells are rendered with surrounding whitespace, and it should not change matches where there is none. The shared Clicar now asserts that the row link was found. Before, a missing row posted an empty event target and the failure surfaced later and less clearly. PesquisarTitulo still expects Linha to return "" when a filter hides the row, so Linha itself must not assert.

No test needs changing in intent. IncluirTitulo, PesquisarTitulo, the open-from-grid test and the write-off tests should pass as before on both CadAReceber.aspx and cadapagar.aspx. NovoArquivo's upload should still store nota.txt described "Nota fiscal". These are the tests to run. A failing Clicar should now name the missing text, which is worth checking once by hand. The other classes' calls to Rotulo, Linha and Clicar need review so that the module's versions do not clash with any private helper left behind.